The movement test that checks the Sprint and Crouch key bindings in the Controls settings screen is brittle. It breaks whenever the number of UI elements in each binding row changes, or when the rows get names other than "Binding(Clone)". It should confirm only that each action shows its expected key.

Right now the test finds the Sprint name line with IndexOf. It then assumes the key label is exactly two entries later, that the Crouch name sits at +3, and that its key sits at +5. That bakes in the count of elements per row and the order of the rows. It also hardcodes "Binding(Clone)" as the row's node name. If an element is added to a row, or the rows get distinct names, the test fails even though the bindings are still right. And if Sprint is missing, IndexOf returns -1 and the lookup reads the wrong entry rather than failing clearly.

Instead, for each (name, key) pair I pick the single Screen entry under Pause/Settings/Controls/List/ that ends with "/Name: " plus the name. Single makes a missing or duplicated action fail loudly. I take that row's path prefix and assert that Screen contains prefix + "/Key/Label: " + key. This ties the key to its own row, not to a position in the list. The test should still pin down Left Shift for Sprint and Left Control for Crouch.